When an offer's price lists are changed, the rows should pick up the default price (the one at the lowest starting quantity) from the newly chosen sales list and cost list. Right now the price lookup fails instead of returning a price, so changing a sales or cost list on an offer doesn't refresh the row's list or purchase amounts. Saving should reliably take the new default prices for each row's article brand. An offer entry that has neither a sales nor a cost list should simply be skipped.

For each original row, the controller finds the old and new ListinoOfferta whose list, sales or cost, belongs to the article's brand. If a new sales list appears or replaces a different one, it runs a raw SQL query through db.PrezziListini.SqlQuery to fetch the PrezzoListino at the minimum StartingQuantity for that list and article, and copies its Prezzo into Riga.ImportoListino. It then does the same with the cost list, writing into Riga.ImportoAcquisto.

The queries fail because of how their parameters are named. The SQL text refers to @IdListino and @IdArticolo, but the values are passed to SqlQuery as plain positional objects. Entity Framework's SqlQuery names such positional values @p0, @p1 and so on, so the server sees variables that were never declared, and the lookup errors out instead of returning the default price tier. The same mistake appears in both the sales-list query and the cost-list query.

I could pass explicit SqlParameter objects named IdListino and IdArticolo. But every value here is already passed positionally, and renaming the placeholders in the SQL to @p0 and @p1 to match EF's convention is the smallest correction. It leaves the argument order as it is: the list id first, then the article id. The leading $ on the strings interpolates nothing. It is harmless, so I leave it alone. I keep the query shape and the Count/First logic as they are, so the choice of the lowest-quantity tier does not change.

I also tighten the outer guard. Today the code only checks that ListinoNew is not null. I want it to also require that the entry carries at least a Listino or a ListinoCosto before either branch runs. The inner conditions already check Listino and ListinoCosto on their own, so an entry with only one of the two still updates only that side. The new guard keeps the block clear of an entry that has neither. I should note that the FirstOrDefault predicates themselves dereference (l.Listino ?? l.ListinoCosto).RifIdBrand. An entry with both lists null would therefore still trip inside those lambdas before reaching the guard, and I still need to look at whether such entries can exist in Testata.Listini or the incoming Listini.

On edge cases: when the old and new lists have the same Id, nothing is fetched and the row keeps its current prices, which is the rule the comments describe. If the new list has no price for the article, Prezzi.Count() is zero, DefaultPrezzo stays null, and the row's amount is untouched. If several rows tie at the minimum StartingQuantity, First() picks one in no guaranteed order, which is no different from the intended behaviour. This is the only code file changing, so I should search the project for other SqlQuery calls that use named placeholders with positional arguments, because they would probably fail the same way.

A test should save an offer with a sales list added, and another with one sales list replaced by a different one. It should then check that ImportoListino equals the price at the lowest starting quantity for that article. The same checks apply to the cost list and ImportoAcquisto. The test should also confirm that an unchanged list leaves both amounts as they were, and that a new list with no matching price doesn't overwrite them.